A job with several periods on the same day shows up in that day's job list once per period, so the same job is listed repeatedly. Each job should appear only once in a day's list, while still appearing on every day it has periods.

Right now, for a job with periods, the loop walks every entry in `JobPeriods`, takes `ScheduledDT.Date` as the day, and calls `AddChronologically(j)` on `dayjoblist[day]` with no check. Two periods on the same date therefore insert the same job twice into that day's list. The comment even says a job is added once per period, which is exactly the behaviour I want to change. Only duplicates within one day are the problem. A job spanning several days should still appear in each of those days.

The simplest fix is to skip the add when `dayjoblist[day]` already contains `j`. Another option is to iterate over the distinct dates of the periods first, but a contains check is local and clear. It relies on `Contains` using reference or equality semantics that match the same job object, so that probably still needs a look. The first period on a day only triggers the add; `AddChronologically` is given the job, not the period, so the period does not decide where the job is placed chronologically. I'll also update the comment. A test should give a job two periods on one day and one on another, and check it appears exactly once in each day's list.